Several UI scripts use cryptic one- or two-letter field and local names (like `c`, `o`, `r`, `go`, `svc`) or names that clash with data properties. This makes the code hard to read and maintain. Give them descriptive names without changing any behavior.

In the characteristics bar script, the private field holding the selected `Characteristic` is just called `c`. `Start` sets it by switching on the lower-cased game object name. `Get_Value` then switches on it to pick `GameData.world.Health` and the other stats. A one-letter field that lives for the whole class and is used in more than one method makes readers scan back to its declaration. I'll rename it `characteristic` to match its enum type. That is clearer than shorter options like `kind` or `stat`, which would blur the link to the enum.

This is a pure rename. The mapping in `Start`, the switch cases and the returned byte values stay the same. The field is private, so only its uses inside this class need updating. I should still check nothing reaches it by reflection or serialization. The same cleanup applies to `AgeAnim`, `Leaderboard` and `EasterEgg`. No new test is needed beyond confirming the project compiles and the bars still show the right values.